When a player enters a tunnel, nothing is heard, and when an object like T1 is switched on, it stays silent too. The player should play its tunnel sound on entering the tunnel, and T1 should be playing audio once it is active. The tests should check both.

Today the job tests only check state. After running "w" for 12 frames, player 2 is in playerState.TUNNEL and parented to World1's transform. After running "d" for 25 frames, T1 and T2 are active. Nothing checks sound, so a silent tunnel entry or a silent T1 would pass. The wanted behavior is that p2's audio source is playing exactly its tunnelSnd clip at that moment, and that T1's audio is playing once it is switched on. The code that starts these sounds probably lives in the player and tunnel-object scripts, so those still need a look to find where the clip is set and Play is called.

I am adding the audio checks to the existing assertions at the same frame counts rather than writing new tests. That ties the sound to the state change that triggers it. For the player I check both isPlaying and the clip, because a different clip still playing at that frame would otherwise pass. For T1 I check only isPlaying. The later check that T1 is inactive after "-" runs for 62 frames stays as it is.